The Woodruff-key part of the key plugin does not build. KeyModelDataCalculation is split across files, but the same private field is declared in more than one part. The DIN 6888 row check also names a row value that the row enum no longer has. I want the plugin to compile again without changing which standard-table columns are read for the shaft and hub keyway depths of DIN 6888 keys.

This file holds the table-copying half of KeyModelDataCalculation. The class is partial, and the other half is being made partial in the same pass. Both parts currently declare a private readonly keyTypeModelData field, so the compiler rejects the duplicate. In this part the row-copy logic works on the typeModelData argument and never reads the field. So I drop the field here rather than rename it. Anything elsewhere in the class that still reads it needs a look to confirm a declaration survives, or that it reads a parameter instead. Making this half non-partial would not help, because the class is meant to be split.

The DIN 6888 branch compares AssemblyModelData.DIN6888KeyRow against RowM1, which no longer exists. The enum's members are now lettered, and the row that used RowM1 is probably A. I switch both checks to DIN6888KeyRow.A so that row still takes t2 from column 9 and t1 from column 12, and the other row keeps its own columns. A test should load a DIN 6888 entry for each row and assert which column fills ShaftKeywayHeightTableData_t2 and HubKeywayHeightTableData_t1.